In the content store, the same article state goes by two names that carry different stored values. Approved and Posted both mean "approved, waiting to be published". Revising and ReadyToPost both mean "withdrawn from approval, back in the review queue". Older code writes one name and the main flow checks the other, so those articles fall outside the flow. Posted is also labelled "Đã đăng", which is wrong for an article that has not gone out yet. Each state should have one stored value and one correct label.

Today ContentArticleStatus gives Posted 7 and Approved 11, ReadyToPost 6 and Revising 14. The main flow in ContentArticleTransitions runs Draft..Posted, so an article saved as Approved or Revising by older code is probably not recognised there. Filters and counts that group by status likely split one state into two buckets. I'll make the legacy names aliases: Approved = Posted and Revising = ReadyToPost. Old callers keep compiling and now read and write the same integer as the main flow. Posted's label becomes "Đã duyệt" to match Approved, and Revising takes "Sẵn sàng đăng". I prefer aliases to deleting the old names because removing them would force every caller to change at once. The image enums get the same treatment.

Once values are shared, ToString() on an alias may return either name. The approve audit log writes to = Approved.ToString(), so the stored text could read "Posted", and anything that compares status strings needs a look. A switch with case labels for both Approved and Posted, or both Revising and ReadyToPost, will stop compiling. Rows already saved as 11 or 14 probably need a data migration. The Approve service currently sets Published and should set Approved instead. Tests should pin Approved == Posted, Revising == ReadyToPost, both descriptions, and that IsAllowed treats Approved exactly like Posted.